The start path (login scene, hot update, login to the main city) can only be driven from the example program itself. A test project needs to drive that same path. It needs to build the login scene's object the way the scene does and to deliver clicks the way the event system does, without copying that setup.

Right now the example's Program class is internal and static. Its LoginScene helper builds the GameLoginView root inactive, sets its Inspector fields and then activates it, which runs Awake. Its Click helper sends a click to every IPointerClickHandler on the object. Both helpers are private statics. A separate test assembly cannot reach them, so tests would have to copy that scene setup, and the copy could drift from what the example does.

The smallest fix is to make Program public, along with LoginScene and Click. I would rather do that than add InternalsVisibleTo. The tests load their own assembly by name into a fresh load context for each run, and that context loads Example from its file, so a plain public surface is the simpler way in. The rest of Program can stay private. The tests should pin three things: a login reaches the main city with the server's gold shown, a hot update writes its file and saves the version before the login shows, and a refused login shows the net mask.